On Android, pressing the back key on the home page does nothing. The main window's exit handler already knows how to ask "是否退出游戏？" and quit only on yes, but nothing forwards the Esc/back key to it. The back key should reach the current window's exit handler so the quit prompt appears. It should then be tested the way a player presses it, not by calling the handler directly.

Today the Esc test in SystemTests adds a SpecialExitWindow to the manage page and calls OnPressEscKey itself. Its own comment admits that nothing reads the Esc key. So the test passes while the real key does nothing on the home page. The gap is in WindowMgr. Its Update checks the resolution but never looks at Input.GetKeyDown(KeyCode.Escape). I'll add that check there. It forwards the key to the current window, found with TryGetCurrentWindow, but only when that window has a SpecialExitWindow. Each window's setting then decides what happens: ExitGame asks, Ignore does nothing. If no window is current, or the current one has no handler, the key goes unanswered rather than throwing.

Once the key really works, the old direct-call test proves nothing. I'll remove it from SystemTests and fix the job comment so that job 44 points to a new InputTests. That test starts to home and sends the key with Engine.PressKey. It waits for the UIPromp and lets its enter animation finish, because the prompt takes no answer during it. It then checks that cancel closes the prompt, leaves QuitRequested false and keeps the home page. A second back press followed by confirm should set QuitRequested, with no exceptions logged.